Localized text for popups and message boxes is fetched through many different instance methods on GameDB, such as GetStringData2, GetString, GetMessage, GetMessageText, getLocaleString, GetUIString and FindMessageData. Callers should use one consistent lookup, so that every popup resolves its strings the same way and is easier to maintain.

In this lobby handler, when the flag c5609b625ec0af32c9e1cf11f42195c6e is false and the player has unfinished partner gacha data, the code shows a popup. Its body, title and button text all come from AbstractSingleton<GameDB>.Instance.GetStringData2 with the keys "gacha_remain_dr_hospital_containing", "gacha_remain_dr_title" and "gacha_remain_dr_button". Other callers reach the same kind of text through differently named GameDB accessors. That makes it unclear which accessor is canonical, and localization behaviour can probably differ between them. I'm moving every caller onto a single static GameDB.GetLocalizedString(key).

Here I only swap the three lookups. The keys, the "ShowUnFinishedPartnerGacha" callback, the pivot and the early return stay as they are. The same swap goes into the other lobby handlers, the Network retry popup, the partner slot purchase, the friend-list box and the battle-start commands. Inline GetText(ClassNameID) calls stay untouched. I still need to check that the new accessor resolves each of these key families to the same text the old methods gave. A test should confirm that each of these popups still shows the expected localized strings.